Measurement data downloaded from a GMST Smart meter cannot be exported through the BelvoVan parser, because there is no parser for that meter model. We want GMST Smart memory to export to XML with its customers, devices and results.

The GMST Smart test already reads memory from a meter and checks the structure it builds, for example the RPE result of "0.12 Ω" with a maximum of "0.30". Nothing yet takes that structure through BelvoVan's TryParseDataFromDeviceWithMemory. The parser factory in BelvoVan.MeterParsers picks a parser from Meter.MeterModel, and GMSTsmart has no case there. That is probably why the export does not work. The fix is to map GMSTsmart to the existing DevicesMeterParser rather than write a new parser class. The memory layout probably fits that generic parser, but I still need to confirm it.

For the test, I extend the existing GMST Smart test. It will wrap the meter in DataTypes.Components.TestingDeviceInfo, imported through an alias so it does not clash with other names, and run the BelvoVan export on the same structure. A full XML comparison would be brittle. Instead, the test asserts that the output contains the customer names "Bakery Moller" and "Town Library", the devices "Dough mixer", "Proofing cabinet", "Reading lamp" and "Photocopier", and the value "0.52". Together these show that customers, the devices under them and the measured values all reach the export.